The settings round-trip test only reloads the file after every setting has been assigned. If one property, such as the server list or hotfolder path, stopped saving on its own, a later save could hide it. The test should prove each setting persists immediately when assigned.

Right now the test assigns servers, then printers, then hotfolder_path, and calls PrintServiceSettings.Load(File) once at the end. That reload only shows that the file holds everything after the last assignment. If the servers setter did not write to disk, a later write, probably triggered by assigning printers, would still put the server list in the file, and the test would pass. hotfolder_path is already the last assignment, so the gap is in the ordering more than the checks. I don't want to add hooks to the settings class just for this. Reordering the test and reloading straight after each assignment is enough.

So I assign hotfolder_path first and reload at once to check it. Then I assign servers and reload before touching printers, so that check rests only on the servers setter. The final reload still checks the printer's media size and its single share. It also confirms the server list survives the later printers write, so one setter's save doesn't overwrite another's. The empty-default assertions at the top stay as they are.